The appearance settings page still calls the old conditional-notification and data-connection methods, and these no longer match the reworked APIs used across the application. The page needs to keep the same behaviour: the "show hints" checkbox reflects whether appearance hints will appear, saving records the user's choice, and the user's settings still get persisted.

Right now the load path sets conditionalNotificationCheck from userConditionalNotifications.IsNotificationEnabled for AppearanceHints. On save it calls EnableNotification or DisableNotification depending on the box, then persists the settings with sqlAdapter.Save. The notification service is probably now modelled around suppression rather than an enabled flag, and DataConnection2 probably exposes SaveEntity in place of Save. Related callers such as GetUser() becoming a User property and LoadForStore becoming BindPermissions point to a wider API cleanup, so this page has to follow along.

I invert the query with !IsNotificationSuppressed, so a checked box still means hints are shown. Checked maps to ResetNotification, which should clear any suppression, and unchecked maps to SuppressNotification. I'm assuming reset is the right counterpart to the old enable and that it doesn't also clear unrelated state. That needs a look in the service. The persistence call only needs the new name. A test should confirm that the checkbox loads as the inverse of the suppressed state, that toggling it and saving round-trips, and that the settings entity is still written.